Setting a fixed-integer value from text returns false whenever the bits fail to carry into Data, even when the text parsed fine. Callers need the result to mean "parsed and Data actually changed". Typing the current value should report no change, and bad text should still be rejected.

Right now the text branch does two things. It calls ConvertFromString, which moves endOfRead forward and may only write the raw bits. It then calls SetDataWithWord to carry those bits into Data. If either call returns false, the whole thing returns false. So the return value mixes up two questions: did the text parse, and did the carry succeed. Callers probably want to know whether the text was valid and whether the value moved. SetDataWithWord's own return value doesn't answer the second question. It may, for example, report false when nothing needed carrying.

My plan is to save Data as it is before parsing. A failed parse still returns false. On success I call SetDataWithWord unconditionally, ignore its result, and return whether Data now differs from the saved value. That way, re-entering the same value gives false (no change), and a real edit gives true.

The empty-text branch through CheckSet stays as it is. Tests should cover three cases: invalid text returns false, the same value returns false, and a different value returns true with Data updated. I also need to check whether any caller relies on the old meaning of false.